The example car in the kit's CarExample scene has no rockets. Its comment says rockets fly only in a race. A player trying the example can't fire anything with X. The example car should carry rockets that fly ahead, burst at the end of their life, and play the explosion sound, even outside a race.

ExampleCar gives the car turbo and jump barrels but leaves the weapon barrel empty. The reason is in the weapon module: Fire hands every rocket to Pool.instance, and only the Pool steers and bursts rockets. The example scene has no Pool, so firing there would fail or leave rockets stuck in place. The existing test worked around this by creating a disabled Pool itself. I'm making the weapon module fly its own rockets when no Pool is found, using the same steering, speed-up and burst logic the Pool uses. With that in place, the example car can have 5 rockets. Rewriting the scene to include a Pool would drag in race machinery the example doesn't need.

In the scene builder, the only change is the barrel value and the corrected comment. A new test should load CarExample and press X. It should check three things:
- The barrel drops to 4.
- With no Target, the rocket keeps its y and moves right by more than 20 units.
- Later the rocket deactivates, an explosion object appears, and the car_explosion sound plays.